Several local variables in the updater have names that misstate what they hold, which makes the code harder to read and review. The platform folder variable is called x64 even when it points at the x86 folder. The old-file counter is a bare `i`. The folder being scanned for *.old files is called the updater folder, though it is the application folder. The post-update command script path is called a temp directory. I want these renamed to say what they actually are, with behaviour left exactly as it is, so future changes to the update logic are less error-prone.

The file-copy routine chooses "x64" or "x86" from EnvironmentEx.Is64Bit, but it stores the folder name and the combined path in x64SubFolder and x64Folder. On a 32-bit machine those names are simply wrong, and someone reading the DLL-gathering step could easily assume only x64 binaries are ever picked up. Renaming them to platformSubFolder and platformFolder matches what the ternary really yields. I leave the ordering comment alone: platform DLLs are still listed first and top-level files after, so a top-level file with the same name still wins.

DeleteOldFiles counts with `i` and then checks `i > 0` after the try block to decide whether to log "DeleteOldFiles done". With the declaration that far from the use, `i` reads like a loop index and not a count. oldFileCount makes that final check readable. The DirectoryInfo there wraps LocationHelper.ApplicationFolder, so calling it updaterFolder is misleading when it is the application folder, and applicationFolder fits. The counter still goes up before the deletion attempts, so the final message still reflects files that were attempted, not only ones that were deleted. I am deliberately not changing that here.

In the post-update launcher, tempDir holds the path of a .cmd file built from UpdateFolder with the trailing separator trimmed, and tempDirInfo is a FileInfo for that file. The process is started from its DirectoryName, so the name "dir" is actually confusing there. cmdFilePath and cmdFileInfo describe it properly. Each expression stays the same: the same format resource, the same arguments to ProcessHelper.StartProcess.

These are renames of locals only, so nothing outside each method can depend on them and no other file needs changing. The thing to watch is a missed occurrence leaving a stray reference, which the compiler will catch. I should also make sure I don't accidentally rename a different identifier with a similar spelling. Existing tests of update behaviour, if any, should pass unchanged. A useful test would pin that the copy picks DLLs from the x86 folder when not 64-bit, with top-level files overriding them. Another would check that the "done" message appears only when at least one *.old file is found.